The battle test only proves that a stage starts, costs its energy and that one card hurts the enemy; it stops there. Nothing checks that a stage can actually be fought to its end. Nothing checks that a clear is kept on the server with its drops, first-clear gems, mana, badges and exp, or that the result window and the way back to Home work. Giving up a battle is also untested: it should end the battle on the server with no clear and no rewards. Those are the paths players depend on most, so they need covering.

Right now the stage test boots to Home as Akane and starts the stage. It checks that `user.battle.stageId` is set and that the stage's `energy` was taken from `vEnergy`. It then waits for a full hand with dealing enabled, closing the legend memory window if it appears. Then it flicks up the first card that has any up action, and passes once `EnemyHp()` drops while the sequence is still `BATTLE`. That proves the battle loop runs, but it says nothing about the end of a stage, which is where the server writes the clear and pays out.

To reach the end I have to keep playing. Picking "the first card with an up action" is not enough for a whole fight. A card can have an action but cost more soul than the player has. Flicking it does nothing, and the loop would keep choosing the same card. So the card I play has to be one that `BattleCardManager.CanUse` accepts for its up action type, and only while `HandsUi.EnableDeal` holds. The loop waits until either such a card exists or the sequence has reached `STAGE_END` or later. It flicks the card, runs a fifth of a second, and repeats. The legend memory window can show up at any point, not just at the start, so the loop closes it on every pass. I give it a generous 400 seconds of simulated time. If it runs out, the failure message should report the sequence, the enemy hp, `BattleManager.DeckHp`, the player units' hp, the hand's action types and the deal flag. A stalled fight is otherwise hard to read.

Once the stage is over I check that the sequence is exactly `STAGE_END` and the enemy hp is 0. Then I wait for the reward window and pin the result. The title reads "ステージクリア" and the rewards list has four entries. On the server the stage is in `clearStages` and `user.battle` is cleared. Gems rise by 10, mana by 50, item 2 (badges) by 3, and exp by the stage's `exp`. I take those numbers from the stage's first-clear and drop data that the stage select tests also rely on. Closing the reward window should raise a system dialog whose centre button leads back to Home. That button is a private field, `buttonCenter`, so I reach it by reflection rather than through the hierarchy.

The second path is retiring. I wait for the hand so the battle is really under way, and note the energy then; it has already been spent. Then I go through the pause button, the pause screen's retire button and the retire dialog's confirm. After that the server's battle should be gone, the sequence should be `GAME_OVER` with `endCond` equal to `BATTLE_GAME_OVER`, and the stage should not be cleared. Gems, mana, badges, exp and energy should be exactly as before, and the pause screen should be closed. Comparing all five values at once keeps the "no rewards" claim in one assertion.

For this to run, the harness's battle scene has to carry the pieces the game expects. It needs the reward window with its close button, the retry UI, and the menu root with a pause button. It also needs the pause screen with resume and retire buttons, and the retire dialog wired to `BattleUiControl`. The tapped method names must match the real handlers: `OnPauseButton`, `OnPauseReturnTitleButton` and `RetireDialog.onClickRetire`.

Edge cases I want covered: the legend memory popping up mid-fight, cards the player cannot afford, and a fight that stalls. The energy cost, the four rewards, the exact currency deltas, the retire end condition and the untouched balances are what the tests should pin down.